The connection code that reads the request and progress timeouts from the game config only builds in the game's own setup. It should also build and run when the gs library is started offline for the new tests, still reading the configured timeouts and falling back to the defaults.

Right now, when GS.GetAPI() returns an API, timeout and progressTimeout are read from api.Config with data.Data.Opt<float>. The keys are DEFAULT_TIMEOUT_KEY and DEFAULT_PROGRESS_TIMEOUT_KEY, with DEFAULT_TIMEOUT and DEFAULT_PROGRESS_TIMEOUT as the fallbacks. With no API, the constants are used directly. The short name `data` is a partial namespace reference, and it only works if the surrounding context makes `gs` visible. When this file is compiled with the new test code, `data` probably fails to resolve or binds to the wrong thing.

I'll write the full name, gs.data.Data.Opt, so the call no longer depends on what is in scope. I could add a `using gs.data;` and call Data.Opt instead, but a bare `Data` may clash with other types in the Kitty namespaces. The full name is the smallest unambiguous fix. Behaviour does not change: same keys, same defaults, same branch when there is no API. Other files that use `data.Data` may need the same fix and still need a look. A test should pin down two cases on an offline start: a config without the keys gives the defaults, and a config with them gives the configured values.